The first level's opening tutorial message has two pages in the sandwich panel. If the player taps again while the first page is still fading out, the panel should simply close and the tutorial step should complete, with no error logged and no stuck state. The book's two-page "item not owned" message has the same double-tap case. Both need regression coverage so that a quick double tap keeps ending the message cleanly.

I want a test that drives the real tutorial path, not the panel on its own, because what matters is that the step completes. The setup sets a 1136×640 screen, creates an SGController, loads the English LangPack, and initialises TutorialController on slot 2 with a StageInfo whose autogenerateEnemies is off. It then initialises TutorialGUIFactory and enters "gameTutorial:level01Tutorial:tutorialStep1". That brings up "SandwichPanel_Tutorial". I assert that TUTORIAL_LEVEL01_MESSAGE01 really has two entries. If the text ever shrank to one page, the test would quietly stop covering the page transition. I wait until the "movein" animation on "0_box_Sandwich" has finished, so the first tap counts as a page advance and not as a tap during the entry animation.

Next I call OnClickAction twice in a row. The second call lands while the first page is still fading out, which is the timing in question. I run frames until the step reports Completed. Then I assert that the panel's GameObject is inactive and that EngineHost.Errors is empty, since an exception in the click handling would probably show up there. I write a matching test for MessagePanel through ScreenControllerGUI.ShowMessagePanel with the two BOOKCONTROLLER_MESSAGE_NOITEM texts. That panel shares the same two-page tap behaviour and should be covered the same way.